On Linux and macOS, a receipt sent to a Windows-type printer comes out wrong. Long receipts are cut off or images land in the wrong place, because text and images disagree on units. A long receipt should print whole, every line in order, with its QR code after them.

Today ImagePrintElement.Draw places the image at totalPrintedSoFar unchanged. GetPrintHeight returns the bitmap's physical height times graphics.DpiY, which is its height in page pixels. On Windows that is consistent. Off Windows, libgdiplus draws text in points (72 per inch) whatever the page unit, but draws images in the page's pixels at DpiY per inch. The running total mixes the two units, so an image's position and the height it adds don't match the text around it. That probably breaks pagination on long receipts.

I'll keep the accumulated height in points off Windows. GetPrintHeight uses PointsPerInch instead of DpiY, so a 2-inch image adds 144. Draw converts the offset to pixels by multiplying by DpiY / PointsPerInch. Windows behaviour stays as it is. I'm not switching the page unit globally, because libgdiplus ignores it for text. The measurement bitmap, the font size loop and paperWidth also move to points and printer pixels. A test prints 40 lines of 42 symbols plus a QR and checks that all the text is whole and in order, with the QR on page 2.